Several load methods in the main view model keep a temporary variable that only holds a projected list before it is assigned. The fake API service does the same before returning. This is clutter that makes simple code harder to read. It should go, with no change to behavior.

When a news load succeeds, the result is projected through SetupNewsItem into a list, stored in a local modelItems, and then assigned to NewsItems. The TV load does the same with SetupVideoItem, assigning to MeldabexTv.Items. Nothing else reads those locals, so I can assign the projection directly. The IsNullOrEmpty guard and the ConnectionException handling stay as they are. The fake comments service has the same pattern with itemsNull and items before return, so I'll tidy it the same way. Its null versus empty list semantics are documented in the comments and must stay untouched.

This is purely a readability cleanup. Evaluation order and materialization via ToList are unchanged, so the property setters still receive a concrete list. Existing tests that check NewsItems and MeldabexTv.Items after a load should pass unchanged. The fake's paging should still return an empty list past the last comment and null for an unknown Id.